The IFC object grid view model offers no way to build a row from an IFC object, its entity representation and the IFC model that contains it. Such a row needs its own id, because an IFC object has no object reference of its own, and it needs its model and object data filled in.

IfcObjectGridViewModel can't be built from the pieces a grid has on hand: the IFC object, an EntityRepresentation and the owning IIfcModel. Sibling view models are getting matching constructors that take a context, a domain object and an EntityRepresentation, and some of them then populate their fields. An IFC object sits inside its model and has no object reference, so it has nothing to identify it alone. I'll give the row an id made of the model's id, a slash, and the object's InstanceId. I'll keep it in a FastLazy so the string is built only when it is read. I get the model id by casting ifcModel to Identifyable.

One edge case is a model that doesn't implement Identifyable. Then modelId is null and the id starts with a bare "/". I accept that rather than throwing. After the base call, the constructor calls SetIfcModel and then SetIfcObject. That order probably matters if SetIfcObject reads the model, and that still needs a check. A test should pin the id format, confirm that the id is not evaluated early, and confirm that the object and model values show up on the row.